Starting a level on the host is only partly handled where the economy is reset. Each level should begin with all of its per-level state fresh, including what the previous level's modifiers changed, on every peer. On the host it should run in a fixed order. The level-100 reward unlock, difficulty and black-market blocks must be settled before modifiers and the economy are picked, because the picks depend on them. The host should record its own economy in statistics the way clients do. Clients should receive every sync, and challenge progress should count the level. The configured seed should also apply from startup.

Today ResetEconomy clears ProcessedByEconomy, EconomyAdjustedValues and the current economy on every peer. It then returns unless this is the master client (or singleplayer) inside a level. On the host it either applies a challenge's preset economy or rolls one from a System.Random seeded by the run hash and the level, and then calls SyncEconomyToClients. That covers only the economy. Nothing here resets the modifiers' patches, settles difficulty or the block display before picking, picks modifiers, or records the host's economy in statistics. Clients record the economy when the 179 arrives, but the host never does, so its economy counts fall behind.

I am making ResetEconomy the one place where a level begins, because EconomyController already calls it once per Level or Lobby on every peer. Resetting the modifier patches goes at the very top, before the host-only check, so clients and lobbies drop the previous level's effects too. The host work then runs in a fixed order. GetCurrentLevel is read once into a local. The level-100 pack unlock, CalculateDifficulty and BeginLevelRoll come first because PickEvents and the roll read them. Modifiers are picked only when the level is at least ModifierStartLevel. The seeded economy roll keeps its formula and only uses the local level. After the economy, I record the occurrence with the custom economy id, or the enum name when there is none. That covers the challenge preset path as well, since it runs after either branch. The 179 sync follows, then the pending block consumption, the upgrades multiplier, scaling and seed syncs, and finally ChallengeManager.OnLevelStarted, so challenge progress sees a fully started level. The doc comment needs rewriting to describe this order.

The seed also needs loading from the config at startup. It has to happen right after REPOConfig.Init and before custom events load, so the first roll already uses the configured seed. I need to check that nothing else still performs these per-level steps, because running them twice would double-count stats or re-pick modifiers. Completed-level and haul statistics are tracked in the shop and extraction patches, not here.

A test through the host harness should start a level and confirm that the host's economy occurrences and total economies go up by exactly one. It should show that modifiers are not picked below ModifierStartLevel and are picked at it, and that the same seed and level give the same economy. It should also confirm that an active challenge records the level start only after the economy sync, and that a Lobby or a client clears the modifier patches without rolling anything.